The INI file class is very hard to read and maintain. Nearly every ordinary operation (string concatenation, lowercasing, trimming, list indexing and insertion, file existence checks, regex matching, XML element creation) goes through small wrapper classes with unclear names such as SingletonHolder84, StringTrimmer and ListInserter. Several of these names don't match what the call does. I want the class to read like plain C# against the standard library, so that its parsing and editing behaviour can be reviewed and changed with confidence. Loading, saving, editing, section reading and XML export must behave exactly as they do now.

The class keeps the file as a list of lines in fileItems and works on them through a set of static helpers. SingletonHolder84.Format and ServiceHolder005.Invoke build strings from pieces. SingletonHolder61.Invoke compares two strings. DefaultHolder109.Call trims. Marker012.Call indexes the list, and ListCounter.Call gives its count. Marker122.Invoke tests whether the file exists, and ServiceHolder067.Invoke supplies the encoding. Reading any method means translating each of these calls in my head, and some of the names point the wrong way. The call named StringTrimmer is used where the code needs a lowercased name for comparison. ListInserter overwrites a line in place rather than inserting one, while ServiceHolder010 is the real insert. StringSplitter is applied to each line as it is read, where a trailing trim is what fits.

That mismatch is the real cost. Someone editing SetValue could easily take ListInserter for an insertion and shift every later line. So I want each call site to name the operation it actually performs. Those are string.Concat, ToLower, Trim and TrimEnd, Contains, IndexOf and Substring, the list indexer, Add and Insert, File.Exists, Path.GetFileName, StreamReader and StreamWriter with Encoding.Default, Regex.IsMatch and Match, and the XmlDocument methods. That calls for using directives for System and System.Text.

I'm not adding a second layer of nicer-named wrappers. The standard library calls are already the clearest names available, and another indirection would just move the problem. The StringDecryptor.Decrypt calls stay as they are. They supply the literal pieces (delimiters, separators, group names), and changing them is a separate concern from this cleanup. The constructor's ordering comment still holds: EndStringDelimiter has to be built before plainItemRegex and keyValueItemRegex embed it.

Each replacement relies on the wrapper being a straight forward to the matching call, so I still need to look at every helper's body before swapping it. The ones I watch most closely are the character-position lookups. I'm writing IndexOf with StringComparison.Ordinal, and if StringIndexer used the culture-sensitive default, results could differ for unusual input. I also check that the ReadSection condition built on SentinelHolder038 keeps its meaning. Rewritten as a negated inequality it matches when the lowercased line equals the section header. The enabling step in EnableAssignment has to keep overwriting the line with the first character of StartStringDelimiter prepended, not inserting a new one. The SetValue branches must keep their exact split between overwriting (fileItems[i] = ...) and inserting before the next header or after the last disabled line.

The edge cases worth keeping intact are blank lines, which are skipped, and a separator in position zero, where the code deliberately tests indexOfEquals > 0. Lines with no separator go into ReadSection with an empty value. Items that come before any section header in ToXml attach to the root. Save has to keep returning false for an empty file name and keep wrapping any failure in an IOException that carries FilePath. The constructor still throws IOException when the file is missing.

Tests should pin down the current behaviour. Loading and saving a file should give back the same lines, minus trailing whitespace. GetValue should return the trimmed value after the separator. SetValue should append a missing section, replace an existing assignment, insert before the next header, re-enable a disabled line whose value already matches, and place new lines after the last disabled one. ReadSection should build its key/value pairs and stop at the next header. GetSectionNames and ToXml should produce the same names and nesting they do now.